The outbound container import and sorting-port checks in this service build their error messages through `WebUI.R(...)` for the keys Outbound_000372 to Outbound_000378. That no longer resolves to the framework's resource lookup, so these failures cannot be reported as the translated messages users expect. A copy of the same import checks elsewhere in the outbound service has the same problem. Every rejected import row and every missing or unknown sorting port should again show the localized message, with the same arguments filled in: setting id, container id, sorting port or column name.

Today the import validation throws a `BusinessException` for several cases. It throws when a new container is not allowed because IS_INSERT_DATA is not "Y", and when an update is not allowed because IS_UPDATE_DATA is not "Y". It throws when the container's status (null counted as 0) is in `statusNotAllowModify`, when the import setting has no detail rows, and when a non-nullable decimal column parses below zero. The sorting-port check throws when `SORTING_PORT` is blank or is not in `GridPortList`. Every message text comes from `WebUI.R(key)`. The resource helper is probably reached through a `C` type under the WebUI namespace, since other code in this change calls `C.R(...)` after `using Quantum.FrameWorkCore.WebUI;`. So `WebUI.R` is the wrong entry point and these call sites have to move.

I could add the using directive and write `C.R(...)` the way the job services do. Here I would rather qualify each call as `WebUI.C.R(...)`. That keeps the fully qualified style the file already uses, needs no new using, and avoids any clash with another member named `C` in this class. Whether such a member exists still needs a look. The change is a pure substitution: the keys, the `string.Format` placeholders and the arguments (`IMPORT_SETTING_ID`, `SHIPPING_CONTAINER_ID`, `SORTING_PORT`) stay as they are.

One call needs care: the negative-value message formats Outbound_000376 with the translated column name, so the inner `WebUI.R(info.Name)` has to change too. Otherwise half the message still goes through the old path. The duplicated import block in the other outbound file carries the same three checks for 372, 373 and 374 and needs the identical edit. It is also worth searching the rest of the project for remaining `WebUI.R(` calls so nothing is left half migrated.

A test should import a row for a new container with IS_INSERT_DATA not set to "Y" and assert that the exception text equals the resolved Outbound_000372 resource, not the raw key. A second test should update a container with a negative decimal value and check that the message contains both the Outbound_000376 template and the translated property name. For the sorting port, one test should use a blank port and one a port missing from `GridPortList`. Each should assert the formatted text with the container id and port in the right slots.